The comment above the ApiClient creation opens with a remark about the logger losing its category type. That remark does not explain the lines below it and may mislead readers. The comment should cover only the shared-instance and ordering points that matter.

The constructor builds one ApiClient from the configured BasePath and the logger, then assigns that same object to both Client and AsynchronousClient. The comment above it explains two things a maintainer needs. Dispose releases that single instance behind both properties, and the instance has to exist before the retry policy is attached at the end of the constructor. Its first sentence, about a plain ILogger losing its category type, is about something else. Whether it even holds depends on how the logger parameter is declared and how ApiClient uses it, which I would have to check separately. A comment should not carry that kind of side claim.

So I am dropping that sentence and rewrapping the rest. The wording about shared ownership and ordering stays as it is. No code changes, so behaviour stays the same and there is nothing new to test.